The picture-view form in SPA07 still sets its picture-selection combo box to edit-mode and validation settings that the rest of the screens are moving away from. It should follow the shared convention so the combo stays selectable whatever mode the form is in and is checked the standard way.

Right now the designer code gives cbx_picSelect an EditMode of ReadWrite and a validType of Others. Across the project, controls are being moved from one-off modes such as Maintain and Editable, and validations such as Text and EnglishAndNum, to ControlEditMode.AnyEdit and ValidType.DefaultValidate. This form is one of the ones left behind. The likely cause is that the SOLRIFEN.UI.UserControls settings are being standardised. I still need to check whether ReadWrite and Others remain in the library at all. If they are gone, this file will not even build until it is updated.

I could leave the control as it is and only fix the others. That would leave this combo as the odd one out, though, and it may act differently when the form changes mode. So I will use the same two values here. The combo is a DropDownList and SelectedIndex starts at -1, so no free text is ever entered. Default validation should therefore only decide what counts as an empty selection, and I need to confirm it does not flag the unset state. The other designer properties on this control stay as they are. A test should open the form and check that the combo is enabled and can be picked from in every form state. It should also check that choosing a picture still shows it, and that leaving the combo unset raises no unexpected error.